The file-system reader manager handles failures badly. When reading an encrypted XML file throws partway through, the file handle can stay open and the caller may still get a stale or half-set string back. When the reader assembly fails to load, the code goes on to use it and crashes instead of returning. When invoking a reader method by reflection fails, the error is silently swallowed. Failures should release the file, return a clear "nothing" result and be logged, so problems can be diagnosed.

In the decryption path, after `IsXmlEncrypted` says the file is encrypted, I open a `FileStream`, wrap it in a `CryptoStream` and read everything through a `StreamReader`. The streams are closed only by explicit `Close` calls at the end, so any exception in the constructor, `CreateDecryptor` or `ReadToEnd` skips them and leaves the file open. I'll nest the two streams in `using` blocks so they are released on every path. The catch logs the error but leaves `strDecryptedXMLString` as it was. That variable is also filled as an out argument by `IsXmlEncrypted`, so it may hold an earlier value. I'll reset it to null in the catch so callers see a failure and not leftover content.

In the assembly-loading method, a failed load is caught and logged at Debug level, but execution falls through to `readerAssembly.GetTypes()`. A null `readerAssembly` then throws a `NullReferenceException` that hides the real cause. A null check that returns `objFileSystemReader` right away is the smallest fix, and it keeps the method's existing return contract. `objFileSystemReader` is probably still unset at that point, but I should confirm how callers treat that value.

The reflection call that builds an instance with `constructorInfo.Invoke` and then calls `methodInfo.Invoke` catches `Exception` and drops it. I'll keep the catch so behaviour and `returnValue` handling stay the same, and log the message and stack trace through `LogFile.Error`, as the decryption path already does.

Tests should check three things. A corrupt encrypted file should give a null string and leave the file free to reopen. A missing assembly should return without throwing. A throwing target method should produce error log entries.